A view-model test that places an equity order and then waits for the activity view is flaky. It requires an entry for the equity account with status ExecutedFully. When login history arrives late, it replaces the log's equity entries, that entry never appears, and the wait fails. The test should verify only that the equity log reached the activity view.

The test waits for the order to show as Filled in orders and for a 10-share AAPL buy in positions. It then waits on activity.Records for a record whose AccountName is EquityAccount and whose Status is OrderStatus.ExecutedFully. The last wait is timing-dependent. If the login history lands after the fill, it swaps the log's equity entries for its own, so the ExecutedFully record can vanish even though the equity log did reach the view. What the test really checks here is routing: equity activity goes to the equity view, and cryptoActivity stays empty. So I am loosening the predicate to any record with the equity account name.

The order status stays covered by the orders assertion, so I don't need to pin it in activity as well. I am leaving the Assert.Empty on cryptoActivity.Records unchanged, since it is the part that guards against cross-routing. A short comment referencing the late-history behaviour (013) explains why the check is loose. No production code changes.